The PdfMerge export type has no end-to-end test. Nothing checks that a merge definition with a fixed HTML document, an embedded export document, page numbering and an HTML header containing a parameter placeholder really comes back as one merged PDF. We want a test that runs such an export against a real local server hosting the PDF conversion service. It should assert that the result has the PDF MIME type, starts with a PDF header and holds one page per input document. That way a regression in how PdfMerge reaches the PDF server, or in how it assembles the parts, shows up.

The existing export tests in this class build exports through `_loader.AddExportType` and an `Export` helper. They then check the resulting `File`: its `DefaultFileName`, and for XML output, values read back with XPath. PdfMerge differs from those types because it depends on an outside PDF conversion service, reached through `_factory.Configuration.Server.Services.PdfServerUrl`. So a unit-style assertion on XML alone cannot cover it. The test needs something that answers on that URL.

The test project has a host fixture, `OcServerFixture` in `Zenleza.OC.Tests.Host`, and it can start on a free port. I use that instead of stubbing the service. I point `PdfServerUrl` at the fixture's `Url` plus the PdfServer2 asmx path, so the real client path is exercised. I wrap the fixture in `using` so the port is freed when the test ends. That means importing the host namespace. The definition uses two documents: one `fixed` HTML document, and one `export` document that refers to an inner `XsltReceipt` type I register first. This way both document kinds go through the merge.

I also turn on `PageNumber` and a `HeaderHtml` whose content uses `+{Hashtable[Name]}`. I pass `Name` as a parameter so that substitution runs during the merge, but I don't assert on the rendered header text. Text inside a PDF stream is probably compressed and not reliably greppable. The checks decode the data as ASCII and test only structural markers. The MIME type must be `application/pdf`, the data must start with `%PDF-`, and it must contain `/Count 2`. That last check pins down the point of the merge: each document gives exactly one page, and both end up in a single output, not one document alone.